The headset tests skip the tutorial, close the menu and enter the experience code by calling the UI's click handlers or setting the text box directly. Nothing shows that a user's fingertip can press those HMD UI buttons. Typing a code on the keypad is untested, including correcting a wrong key. So is choosing a finish from the wrist menu's Finishes swatches and then triggering at an entity. I want these paths driven the way a headset user drives them, by fingertip pushes and trigger clicks. I want each checked by the messages it sends to the host.

Today the test constructor waits for the marketing tutorial and then calls `SkipButtonClicked` and `SkipDiscoveryButtonClicked` directly. It writes "345678912" into `experienceCodeBox` and runs the whole verify/lock handshake. The wrist-menu test also closes the menu through `MenuAndCloseButtonClicked`. Those calls bypass the touchable-button logic entirely. A regression in how a fingertip presses an HMD UI button would pass unnoticed. The only fingertip push we have is `Push(ModeType)` for the wrist menu, which moves the right hand so `PointerPosition` lands 2 cm in front of the button and then on it.

I'll generalise that. A `Reach(point)` helper moves the right hand so the fingertip sits on a point for one frame. The wrist push and a new `Push(Button)` for HMD UI buttons both use it. An HMD UI button needs a different path from a wrist button. It lives in a panel measured in millimetres and has a resting depth. So the fingertip starts 10 cm before the panel, comes past the button, goes through the panel's face, and draws back. It spends two frames at each stop, because a button reads the fingertip of the frame before. A `Push(panel, name)` overload finds the button by name, which keeps the keypad steps readable.

Timing matters. The HMD UI glides in front of the camera until it stops, and a touchable button ignores pushes during the clock's first 0.8 s. A fixed number of frames would be fragile. Instead I'll wait until the HMD UI's position stops changing between frames and `Time.time` is past 0.8. I'll call that wait before the tutorial buttons and again after the Start click reopens the UI.

The code entry can't stay in the constructor if a test is going to type the code by keypad. I'll move the handshake into `Join(typed)`. It sets the box when given a string, or leaves it alone when the keypad has already filled it. It also asserts that `VER_PIN` carries 345678912 as `EXP`. The keypad test presses 3, 4, then 0 by mistake, expecting "340-", and mends it with "<" to get "34". It then types the rest and expects "345-678-912". The code screen looks up a full code by itself, so the test doesn't push Join; that button is for an address with dots. The shared head and hand placement, plus the Start-then-MENU/CLOSE sequence, goes into `Ready()`, and MENU/CLOSE is now pushed by fingertip.

The finishes test needs two finishes and so two categories. That way the Finishes mode shows a swatch a row. I'll send two entities whose generic commands are CHANGE FINISH strings, and wait until `IceFinishMaterials` holds two. `StartTests.Box` gets an optional tile type sent as `MP_FNTLTYP`, so the target box matches the first finish. The test pushes the "White" swatch along its forward axis, aims the right hand at the box, and clicks the trigger. It then asserts that `GEN_CMD` carries exactly the first finish string.

Some other pieces have to move too. The scene's control layout in `HeadsetControls` has to keep the other buttons clear of the side bar's MENU/CLOSE button, where the side bar places it, so a fingertip can reach it without hitting them. So the panels' buttons go left of the middle, and MENU/CLOSE and then the lists go to the right. Also, `ApplicationUIState.currentState` is static and probably persists between tests. That could mean a later test never sees the tutorial the constructor asserts on. `Dispose` should reset it to `UIState.Initial` by reflection, as it already does for `clientType`.